When a country has its own default HWP growth rate and its region also has one, the estimated HWP growth rate comes out as whichever entry is last in the list. A new inventory year can therefore get the region's rate instead of the country's. The country's own rate should always win.

The loop over hwpGrowthRateList sets destParams.EstimatedHWPGrowthRate on every match. A country-code match and a region match with an empty CountryCode both assign, and neither stops the loop. So the final value depends only on list order. If the country row comes before a region row for the same region, the region value overwrites the more specific country default. The fix is to leave the loop as soon as the country branch assigns. Region matches keep their "last one wins" behaviour when no country entry exists, and if nothing matches, the value from GetHWPParameters stays untouched. I'm not sorting the list or adding a flag, because a break is enough. A country entry appearing after a region entry still wins, since it simply assigns last. The comment above the loop needs to say this.

A test should insert a country row with 0.02 first and a region row with 0.05 after it for the same region. It should clear hwp_parameters and initialise the inventory data. Then it should assert that GetHWPParameters for the country gives 0.02.